Two `using XmlReader` declarations in the print manager services end with a stray empty statement (`; ;`). The first loads a model definition file and the second loads model properties. The extra semicolon does nothing, but it clutters the code and probably trips static analysis or style warnings. This belongs with the wider cleanup of code-analysis noise in the print manager and should not change behaviour.

Right now both places build a validating reader with Reading.CreateXmlReader, passing the buffer, two true flags, xmlValidationState.ValidationEventHandler and the schema path array. One passes descriptionFileBuffer and the other descriptionBuffer. Each declaration is followed by a second semicolon, which creates an empty statement. The compiler accepts it, so this is purely cosmetic. Analyzers often flag a possibly mistaken empty statement, and that is the noise I want gone. The nearby cleanups in other files, such as an unused nbIds local, an inlined temporary, and replacing literal 1 offsets with _ListIndexUnitValue, look like the same warning sweep.

The fix is simply to drop the extra semicolon. A using declaration still scopes the reader to the end of the method, so disposal after RegisterPrintableDataModel and AddPrintableDataModelProperties stays the same. Nothing else has to change. A test cannot observe this. The check is that the build succeeds with the empty-statement warning gone, and that any existing tests for loading model definitions and properties still pass.